The hardware back key handles menus badly in the restaurant. On the title screen and in the restaurant, pressing back should ask whether to quit or reboot, and pressing it again should dismiss that question. When a menu such as the gacha list is open, back should close only that menu. The same key press must not also bring up the reboot question behind it.

Today menus in MenuManager get no back-key handling of their own. RestaurantManager decides whether to ask about rebooting by checking whether a menu is showing (IsPaused). I want the visible menu's OnPushBack to run from LateUpdate, the way DialogManager hands the key over after Update. That ordering means that on the same frame RestaurantManager still sees the menu as open and skips the reboot question. If I handled the key in Update instead, the order against RestaurantManager would be unspecified, so one press could close the gacha and also open the dialog. I also mirror UIController's UsrMenu guard. The key is ignored when InputManager is locked or when the HUDCamera/Root UIController dialog is visible, so a system dialog keeps priority.

The test needs to pin down several things. The title-screen quit question carries text 2097212, and BtnNo dismisses it while staying on Title. In the restaurant, back raises the reboot question with text 2097211, and a second back closes it. Opening the gacha list and pressing back once closes GACHA_SELECT, leaves no DLG_TEXT_BOX after 30 frames, and keeps the scene on Restaurant. The restaurant helper should use TapWhenShown for BtnLargeOK so it waits until the button can actually be tapped.